The menu presenter and several sibling presenters use placeholder names that say nothing about what the values hold. The spawned showcase car on the menu is held in a field called "go", and the best-of-three score fed to the leaderboard and achievements calls sits in locals named "a" and "b". This makes the code hard to read and review, and the same pattern repeats across other presenters and the game manager. I want these renamed to descriptive names that state their purpose, with no change in behaviour, so the next person can follow the menu flow without tracing every assignment.

In the menu presenter, ShowPanel has an else branch that instantiates the current car's prefab from GameContext.gameContext.playShare, indexed by CarManager.Instance.currentCar.id. It parents the copy under ViewComponent.MenuCarPoint, zeroes its local position and rotation, sets its scale to one, and disables its AudioListener. The result is kept in a field named "go", and HidePanel destroys it. In Execute, the Rank and Level cases each take the largest of Score0, Score1 and Score2 and pass it on. Rank holds the value in "a" and calls ShowLeaderboardsRequested with it and 1. Level holds it in "b" and calls ShowAchievementsRequested. Both cases then play the click sound. There is no bug here. The problem is that "go", "a" and "b" tell a reader nothing. "go" is especially misleading because Unity callbacks use "go" for any GameObject, and this field is the long-lived menu car that has to be cleaned up.

I'm going with a straight rename: the field becomes menuCar, and the locals become rankScore and achievementScore. The code also suggests a bigger cleanup. The max-of-three logic appears twice here and again in the cars presenter, so it could be pulled into one helper on the player or PlayerManager. I'm not doing that in this pass. It would widen the change beyond naming and touch shared types. Keeping the logic identical means the rename can be checked line by line against the old code. A shared helper is a reasonable follow-up. I'm also keeping two separate locals for the two switch cases, even though they compute the same value, so each name matches the call it feeds.

The same naming pass covers the sibling files. The cars presenter has the same Rank and Level blocks, minus the click sound. The over presenter's Score method gets a clearer local. The shop's Shop0 becomes a method named for buying tickets, with clearer parameter names. GameView's BTN helper gets a descriptive name. GameMgr's "tran" and "spawnParentTemp" fields get names that say what they hold. I still need to search for any other references to GameMgr's tran field from outside that class, because it is public and the rename would break any caller.

On edge cases, the field is private to the presenter, so renaming it cannot break outside callers. Ties between the scores behave the same, because both comparisons stay strict greater-than. HidePanel still destroys whatever was last assigned. If ShowPanel took the first branch and never spawned a car, the field keeps its earlier value, exactly as it does today.

Since behaviour must not change, the main check is that the project compiles and the menu flow works as before. Opening the menu should spawn the car under MenuCarPoint with its audio listener off. Hiding the menu should remove the car. Rank and Level should pass the highest of the three scores. If a test harness exists, a small case with Score1 higher than the others, and one with Score2 highest, would pin the value passed to the leaderboard and achievements calls.